Creating element clusters silently drops polygons. A list with one polygon yields no clusters at all, and polygons skipped because a neighbour shares their Key never land in any cluster. Every polygon should end up in some cluster so none vanish from production planning.

The loop walks the polygons pairwise, comparing each one with the next. It has two early exits. When there is no next polygon, it continues. When the neighbours share a Key, it also continues. The last polygon is therefore only clustered if the step before it added it, so a single-polygon list produces nothing. The first of an equal-keyed pair is never added on that step either, and it drops out unless an earlier step already clustered it.

Rather than restructure the pairing, I turn both early exits into "add the key polygon as its own cluster, then continue". This relies on Add not duplicating a polygon that is already clustered, which is what the intent "unless already clustered" requires. I still need to check that Add actually does that check. If it doesn't, the last polygon would be clustered twice whenever its predecessor paired with it. A test should pin down two cases. First, a single polygon yields exactly one cluster. Second, the existing three-slab case still gives cluster sizes of 2 and 1, which would catch any double-adding.